The vendor menu loads its categories without knowing which basket the customer is shopping with. The menu request should carry the current basket's id when there is one, so the menu that comes back can reflect that basket. The menu should still load when there is no basket. The screen's init callbacks should follow the shared naming convention for SafeOperation callbacks.

Today the menu view model fetches a restaurant by slug when needed and then calls _searchService.GetMenu(Restaurant.Id). It turns the categories into a list, sets IncludeCategoryImages when any category has a "mobile-app" image, and clears StateManager.OptionGroupManagerCache. The call passes only the restaurant id, so nothing about the customer's basket reaches the menu. I will pass CurrentBasket?.Id as a second argument. The null-conditional lets a user who has no basket yet still load the menu, and that case needs a test. GetMenu's signature must accept the extra id. I still need to check how it handles a null basket id and update any other callers.

The SafeOperation callbacks are being renamed across the view models, for example to errorHandler and onSuccess. So I will name InitResultError and InitResultSuccess explicitly here instead of passing them by position, which ties them to the right callback. The AppCore.Navigation and AppCore.Responses usings probably go unused after this and can be removed, which I need to confirm. A test should check that GetMenu receives the basket id, or null when there is no basket, and that the init callbacks still run.